The startup code that builds the test scene and replays commands has grown more special-casing than the scene it imitates. The object helper has a flag that only the two prefab-like templates use. The bubble's renderer is added separately in the 2D and 3D branches. Touch input is reset in one place and set in another. I want this start-up code shorter and easier to follow. Command scripts that work today should still build the same scene and produce the same frames in both 2D and 3D modes.

Today `New` takes an `inScene` flag. Only the `Bubble` and `Pop` templates pass false, so they stay out of `Engine.objects`. Everything else is registered. It is simpler for `New` to always register, and for the two templates to be built with a plain `new GameObject` like any prefab that is not in the scene. The bubble gets a `Renderer` in the 3D branch and a `SpriteRenderer` in the 2D branch. I want a single `SpriteRenderer` added before the branch. That only holds if the 3D scripts, probably `BubbleController` and its creator, still find what they look up. If they ask for a `Renderer`, `SpriteRenderer` probably has to derive from it in the engine code. I need to check that before relying on it.

In `Run`, touches are cleared at the top and then set again only in the final frame-count branch when there are more than two words. I can compute `Input.touches` once, up front, from the word count. Every branch reads the same state, and the frame loop stays unchanged.

Edge cases come next. `esc` and `restart` followed by two numbers would now also carry a touch, which they did not before. `timer value` has only two words, so it still gets no touch. Scripts that pass extra words to `esc` are probably rare, but the README's command description should be checked. Dropping the empty-line branch means a blank line would index `w[0]` and throw. So whatever reads the input lines has to skip blanks before calling `Run`, and I need to make sure that reader does. The header comment can shrink to one line that still points at the idea of building the scene the editor would.

A test should replay a command script in both modes and compare the frames with the current output. The script needs a frame count with coordinates, a bare frame count, `esc`, `restart` and `timer`. It should confirm the templates never show up in `Engine.objects`. It should also confirm that the 3D bubble still renders and pops, and that touches do not leak from one command into the next.